The update installer API still treats "Release" as the default channel in its signatures and documentation, while the channels are now stable, preview and dev. Calling the installer URL or command without a channel should clearly mean Stable everywhere, so docs and behaviour agree.

In IPlatformUtils, both GetUpdateInstallerScriptUrl and GetUpdateInstallerCommand default their optional Channel? parameter to Channel.Release, and their summaries say the same. The storage resolver and the channel resolution order now name Stable as the default. That is probably because the enum member is now Stable rather than Release, which would leave the interface out of step with PlatformUtils. The simplest fix is to change the default value and the doc references on the interface to Channel.Stable, matching the implementation. Leaving Release as an alias would keep two names for one channel.

A caller can still pass null explicitly. That case should also land on Stable, and the storage resolver already maps null that way. I should check any remaining references to Release, including the "default is Release" comment in PlatformUtils. A test should pin down that omitting the channel, passing null and passing Stable all yield the same script URL and command. It should also check that none of them asks for the channel environment variable.